On the guild message board, the WaitingForServer spinner stays up forever when fetching posts fails or when sending a post fails. An error popup appears, but after it is dismissed the board is still covered by the spinner. This happens, for example, to a member who was just removed from the guild. The spinner should go away whenever a request fails, so the board is usable again.

GuildNotificationWindow shows WaitingForServer for every request. Per its class comment, it hides the spinner only when a fetch result containing the newest posts arrives. OnNotificationFetchFailed and OnSendUserNotificationFailed only publish a ShowTextMessage with the localized failure text and title. Nothing on those paths clears the spinner. Once a request fails, no success result follows, so the spinner is never turned off. The simplest fix is to call WaitingForServer.SetActive(false) at the top of both failure handlers, before the popup is published, and to update the class summary so it says failures also hide it. I am not adding a retry or tracking outstanding requests. A failed request will not be answered, so hiding the spinner right away is correct.

A test should cover a member removed before the next tick. Opening the board makes both fetches fail; after the two popups are dismissed, WaitingForServer must be inactive. Sending a post must then fail with a "not sent" popup and leave the spinner inactive as well.